The Management window can't archive or restore an office's specialties, and it can't tell which ones are already archived. Users need to retire a specialty without deleting it. The change must keep revision history intact, so every archive or restore should count as a new revision with a fresh timestamp.

The specialties data-access class has no way to change or read the archive state of a ProviderSpecialty row. The Management form is being built out with tabs for patients, modifiers and other row types, and each tab needs the same two operations. The first sets the Archive flag on one row. The second returns the IDs of the office's archived rows so the list can mark them. I'm giving specialties the same SetArchive and GetArchivedIDs pair that patients and modifiers get. That keeps the form code uniform, and it's why I'm not adding a generic helper over the entity sets.

I'm writing the flag in place, but it has to count as a revision. So Revision is incremented and RevisionDate is taken from AuditTrail.GetTimeStamp. I'm not adding a separate revision row. The lookup matches on both OfficeID and SpecialtyID. It uses First, so a missing ID throws. That's probably acceptable because callers pass IDs from the loaded list. The write opens the entity with GetEntity(false) and the read with GetEntity(true). GetArchivedIDs returns a HashSet filtered by office. A test should cover four things: archiving bumps Revision by one and sets the date; restoring clears the flag; the ID set contains only that office's archived rows; and rows from another office are untouched.